Calling NotifyDataSetChanged on the view pager adapter can crash: its GetItemPosition casts each page view's Tag to int and throws when the Tag holds something else. When the items are replaced, every page should be rebuilt from the new items instead.

Today the inner adapter's GetItemPosition treats the int in the view's Tag, set by GetView, as the page key. Any page whose Tag is not a boxed int throws. The wrapping adapter in this file passes the folded position to the inner adapter. It then asks ViewPagerAdapter.GetItemPosition and maps a non-negative answer to PositionNone, so the folded index is never confused with the pager's large position. The pager only asks after NotifyDataSetChanged, when the items have been replaced. So I am making the inner adapter return PositionNone outright rather than guarding the cast. No page can keep its place anyway, and the wrapper then yields PositionNone in the branch that asks the inner adapter.

Two things follow. First, the rebind path for live pages calls GetItemPosition(view) to get an index. That call must now read view.Tag itself, or it would receive PositionNone. Second, the comments here on DestroyItem and GetItemPosition still say the inner adapter reports the stored Tag. They need rewording, with no change in behaviour. A test should show that NotifyDataSetChanged rebuilds every page from the new items without throwing, even for views whose Tag is not an int, and that rebinding live pages still uses the position stored in Tag.